After sitting down at a poker table, the table's jackpot readout is never filled in. The player only sees a jackpot figure by opening the lobby's jackpot popup. Once seated, a table should show its own zone's jackpot, for example "88K" for 88000. A player at the table should see the prize that applies to the game in front of them without leaving it.

Right now the table test gets jackpot data only through the lobby. It answers telvifenJackpotDetail.php and then drives ToTable through "click LobbySystem.ShowJackpotPop" and "click LobbyJackpot.CheckJackpot". That tells me nothing at the table itself asks for the jackpot. In PokerGameplaySocketManager, the sit handling sets seatPosition and pokerGameplay.isSit but never refreshes the jackpot. I'm calling UpdateJackpot() right after isSit becomes true. Sitting is the point where the table knows the player is part of the game, and doing it there keeps the lobby popup out of the flow. UpdateJackpot probably posts to telvifenJackpot.php with the zone id and writes the result into txtJackpotInfoChip. I still need to check that it sends "zoneId" and formats 88000 as "88K".

The test should stop leaning on the lobby popup. It answers telvifenJackpot.php with the same payload, then goes ToTable, Join and Sit. It pins two things. First, exactly one jackpot request goes out after sitting, which Requests.Single enforces, and its zoneId is "11". Second, Table.txtJackpotInfoChip.text reads "88K". The rest of the history test, from Deal onward, stays as it is.